The client code still refers to the old CDS web-service namespace, `EvnoRexCds`, for job object ids. The SOAP proxy and its data types now sit in the `AnyModalCds` namespace, so references to the old name leave the client behind. This covers opening a job from a file, building a job from a `.desc` list, and the `createJobEdit` signature. Everything should use the current namespace so the client builds against the proxy and the `ObjectId` type is the same across all projects.

This file imports `EvnoRexCds` and names `EvnoRexCds.ObjectId` in three places. Two are where it builds a job id: loading a file picked in the open dialog, and building a job from a `.desc` list. Both set `root` to "0" and `extension` to a file name. The third is the parameter type of `JobSelectionDialog.createJobEdit`. The `AnyModalCds` namespace defines its own `ObjectId` with the same `root` and `extension` fields, under the `urn:cds` XML namespace. The other code is moving to it: the DradaTec assignment methods (`cancelJob`, `doesOwnJob`, `isJobReadyForSubmit`) and the bug-report `Util` conversions. If this file keeps the old type, its ids will not match those parameter types. So I update the using directive and every fully qualified reference together.

I am keeping the fully qualified `AnyModalCds.ObjectId` rather than dropping the prefix. The qualified form probably guards against a clash with another `ObjectId` from `DradeRo` or `DradaTec`. That is worth a look, though, not something I have confirmed. Nothing about behaviour changes: the same root and extension values are set, and `createJobEdit` still needs a dot in the file name. Other files that still mention `EvnoRexCds` need a search. A test should build a job from a chosen file and from a `.desc` file, then check that the id's root is "0" and its extension is the bare file name.